Two bugs in the main form. After a nadir cap image is removed from one pano, the nadir controls of another pano that has its own cap stay greyed out and cannot be edited. Also, the gallery position saved in a tour does not show again when the tour is reopened, so it looks lost. Both should behave correctly.

When the nadir tab shows a pano with no cap image, the code clears the fields and disables gBoxNadirCap. It also sets Enabled to False on cbxLinkNadirPano, chkKeepOriented, radNadirLinkToPano, radNadirLinkToHTML and txtLinkNadirHTML one by one. The branch that re-enables the group box probably does not turn those controls back on, so they stay dead when the next pano has an image. Their own Enabled should depend only on the output format. Disabling the group box already greys out its children, so I drop the per-control lines and let the container do the work. I still clear txtLinkNadirHTML and reset cbxLinkNadirPano to "-----".

The tour-to-form code fills txtGalleryHeight, txtAlpha and the colours, but it never sets cbxGalleryPosition, so a loaded tour shows the wrong value. I set SelectedItem from MyTour.Settings.Gallery.Position. Tests should cover both cases. Loading a cap, removing it, then switching to another pano with a cap must leave radNadirLinkToPano and chkKeepOriented enabled. Saving a tour with position "R" and reopening it must select "R".